The device model for PA_11_155C_0201_BELVIFEN still carries menu attribute definitions for the "ai_02[ai02]" function block hierarchy under pbb_online. That block is no longer wanted in the online menu tree, and the leftover definitions should go so the model only describes menus that actually exist.

Within the region for the "pbb_online:function_blocks:pbb_online:ai_02[ai02]" hierarchy block there is a static factory, online_pbb_onlinefunction_blockspbb_onlineai_02ai02_Attrs. It builds a tabbed EDD menu with no action access and a label of "AI 02". It also points, through ConstantEDDMenuValueListAttribute, at the type online_pbb_onlinefunction_blockspbb_onlineai_02ai02_MenuItemList. Since the AI 02 block is being dropped from the menu structure, I remove this method. I keep the surrounding #region markers so the file's layout stays consistent with the other generated blocks, even though the region ends up empty.

No other file changes. The MenuItemList type named here, and any parent menu list or registration that calls this Attrs method, probably need removing as well. I still need to search for every reference to the method name and the MenuItemList type so nothing dangles. A test should build the online menu tree and check that no AI 02 entry appears, while the neighbouring "sensor_8/process_values" menu still resolves with its attributes.